The sorting and value-conversion code in this file calls shared conversion helpers whose names, such as DCT.anb, DCT.ane, DCT.ana, DCT.anj, DCT.amy and DCT.Q, say nothing about what they do. A reader cannot tell which one yields a string, a date, an int, a double, a Guid or a bool without looking each one up. The same calls appear across the app. We want these call sites to use clearly named helpers from the MitaDex namespace, so the code reads for itself. Comparison, conversion and date-formatting results must stay exactly the same.

This file does two jobs with loosely typed values. The Compare* methods (CompareText, CompareDate, CompareInteger, CompareDouble, CompareGuid, CompareBoolean) turn both operands into a typed value and compare them. A type-switching conversion method does the same for a single value by its target type, and FormatDate passes a converted date to Pelvedor.DataExtensions.FormatDatum. Every conversion goes through members of DCT whose names are unclear. Which member returns which type can only be guessed from the variable it is assigned to. The task is to move each call to a helper whose name states its result type.

The mapping follows from how each result is used. anb feeds string variables, ane feeds DateTime, ana feeds int, anj feeds double, amy feeds Guid and Q feeds bool. These become Global.DBString, DBDateTime, DBInt, DBDouble, DBGuid and DBBool. I am not adding a local alias or wrapper class in this file. The same helpers are being adopted through `using MitaDex;` in other files as well, so one shared vocabulary serves the whole codebase better than per-file shims. This is a rename at the call sites only. No logic moves, which keeps it easy to review.

One spot is not a plain call. The formatter property returns `new KOJ(DCT.anb)`, which passes a method group to KOJ's constructor. Global.DBString has to convert to whatever delegate KOJ expects. If DBString has several overloads, that conversion could become ambiguous or bind to a different overload, so I need to check that it compiles and picks the object-to-string form. The same care applies anywhere else a helper is passed without being invoked.

Behaviour in the conversion branches has to stay the same. In the DateTime branch, DateTime.MinValue is the signal that parsing failed. The code then checks whether the string form equals Pelvedor.Constant.DataFieldValueCurrentDateTime, ignoring case, and if so substitutes DateTime.Now. That only works if DBDateTime returns MinValue for unparsable input, as the old call apparently did. If it returned a nullable, threw, or used another sentinel, this branch would quietly break. CompareText keeps its case-insensitive string.Compare, so "abc" and "ABC" still compare equal. I should also check how the new helpers treat null and DBNull against the old ones, because the comparers depend on those values mapping to the same defaults.

The other call sites elsewhere follow the same pattern. DCT.amz becomes Global.DBGuidNull because its result is used through HasValue. Some UI-thread helpers move to UIManager, but that is outside this file. Each file needs the `using MitaDex;` directive. Any remaining DCT references in files I have not touched still need a search before the old names can be considered gone.

Tests should fix the observable results of this file rather than the helper names. For each Compare* method: equal, less-than and greater-than pairs, including null and DBNull operands, plus case-different strings comparing equal. For the conversion method: each target type with valid input, unparsable input, and the current-date constant in different cases producing a value close to now. For FormatDate: a known date gives the same formatted text as before. A test that builds the formatter through the KOJ path would catch a wrong overload binding.